In `updateAllianceWarPoints`, the two tab-button locals have the throwaway names `tb` and `tb2`. It is hard to tell which one holds the attack count and which holds the defend count. Give them names that say which rally tab each one is, and change nothing else.

`updateAllianceWarPoints` looks up two tab buttons by id. One is the tab for `AllianceWarView.WarView.MyRallyList`, and it gets its flag from `RallyListResponse.rally_attack.Count`. The other is the tab for `AllianceRallyList`, and it gets its flag from `rally_defend.Count`. The names `tb` and `tb2` say nothing about which view each button belongs to. That makes it easy to mix up the attack and defend counts when someone edits this later. I'll rename them `myRallyTab` and `allianceRallyTab` so each name matches the enum value it is looked up by.

The lookups, the `SetFlag` calls and the counts stay exactly as they are. I could pull the repeated lookup-and-flag pattern into a helper, but with only two calls a rename is enough. Both variables are locals, so nothing outside this method is affected. Behaviour doesn't change, so I don't need a new test. Building the project and checking that both tab flags still show the right counts is enough.